The swipe handler in GUISwipe is cluttered with casts that add nothing: the default speed goes through a Vector3, the GameObject comparisons are wrapped in UnityEngine.Object casts, and the magnitude check widens both sides to double. That makes a small, often-read component harder to follow. I want it tidied into plain, idiomatic Unity code, with swipe detection working exactly as it does now.

Each cast in this class changes nothing at runtime. The default speed is built as (Vector2) Vector3.one, which gives (1, 1), the same as Vector2.one. In the drag-start handler and OnDrag, go and this.gameObject are cast to UnityEngine.Object before the comparison. GameObject already derives from UnityEngine.Object, so the uncast comparison resolves to the same Unity operator overload, including its destroyed-object handling. The threshold check widens a float magnitude and a float power to double. Widening a float to double is exact, so the comparison gives the same result either way. I am removing all three and leaving the control flow alone.

Nothing else needs to change. The serialized default stays (1, 1), so existing scenes are unaffected. The operator precedence in the OnDrag guard, where the && binds before the ||, is already what the comment describes, so I keep it. A test should confirm that behaviour is unchanged. With speed (1, 1) and power 1, two deltas of (0.6, 0) should fire onSwipe on the second event, and later drag events in the same drag should be skipped until the next drag start. A drag on a different object should be ignored unless ignoreLayers is set.